The shape-recognition sub-game only ever asks about shapes, although it is meant to mix rounds of shapes, colours and numbers. When a colour round does come up, the colour drawn must match the colour word the player is asked to find. Red and green are currently the wrong way round.

Right now generateWordChoices hard-codes pictureType to PT_SHAPE, so colour and number rounds never appear. The enum already ends with PT_MAX, and the constructor uses that as a "none yet" value. So the simplest fix is to draw uniformly from 0 up to but not including PT_MAX with ScreenManager.Rand, the shared random source. Every real type then gets a chance, and PT_MAX can never be picked. I prefer this to keeping a separate list of the types, because any type added to the enum before PT_MAX joins the rotation on its own.

Turning colour rounds on exposes an old mismatch. choiceColors is indexed in parallel with the colour words, and those words probably list red first and green third. The array has Green at index 0 and Red at index 2, so a round naming "red" would tint the picture green. I need to swap those two entries. The rest of the ordering and the word list should still be checked against each other. A test should call generateWordChoices many times through reflection and check that shape, colour and number rounds all appear. On each colour round it should look up the Color property named by wordCorrect, treating "grey" as "gray", and compare it to the tint on spritePicture.